The texts dialog test only checks that the stats group appears when the Character tab opens. Nothing checks that picking another topic from the list actually works. Choosing a topic should make the game select it and replace the stats with that topic's text. This needs to be covered so a regression gets caught.

The test opens the Character tab and asserts that the "StatGroupGeneral" label appears among the texts. After that it moves on to saving the profile and checking the stats file header. It never touches the topic list. That list lives under panel/list/content, and our UI mirrors the game's texts dialog there. If clicking a row doesn't reach the game, or our body doesn't refresh from InventoryGui.instance.m_textsDialog, nothing would fail. So I'll extend the test at this spot, before the save, to pick a non-stats topic.

I'll use the localized "$inventory_logs" entry. Localizing it keeps the match language-independent, and the logs topic is probably always present. I'll find its row, click it, and tick twice so the game and our sync can catch up. Then I'll pin three things down: panel/topic shows that title, the body text under panel/body/content/t equals the game's m_textArea text rather than a hard-coded string, and the general stats group is gone.